The head-look and tongue controllers each hold their own copy of the same bone/target fields and the same effect-easing logic (SetEffect, GetEffect, the per-frame move toward the target). Keeping two copies risks them drifting apart. The shared behaviour should live in one place, and both controllers should keep working exactly as they do today.

SingleBoneController and HeadLookController both declare Bone, TargetTransform, Effect, EffectTarget and EffectSpeed. Both have an identical SetEffect, where a speed of 0 or less sets the effect at once, an identical GetEffect, and an Update that calls Mathf.MoveTowards on the effect. SingleBoneController's Update also copies TargetTransform.position into Translation. I am moving the shared part into an abstract MonoBehaviour base with a virtual Update, rather than a helper object held by each controller. That keeps Bone and TargetTransform as serialized fields on the component, so inspector wiring and callers of SetEffect and GetEffect stay the same.

Effect has to be protected because subclasses read it when they pose the bone. SingleBoneController overrides Update, calls base.Update first, then follows the target. HeadLookController has no Update of its own after this, so Unity runs the base one. Existing scene or prefab references to these fields should probably still resolve, but that needs a check. A test should pin down that SetEffect with speed 0 jumps immediately and that a positive speed moves the effect by at most speed times deltaTime per frame, for both controllers.